Several user-facing behaviours on the offer and event detail screens, and in the app's choice dialog, are wrong or unchecked. The choice dialog shows only its title. It drops the question text and any custom cancel label and always says "Annulla". Pressing back does not give the caller a cancelled answer. The map link loses part of an address that contains "&". Nobody has checked that a missing event opens the "no result" screen, or that back on the detail bar still works after the app returns from the background. These paths should work and stay covered by tests.

The choice dialog is the clearest fault. `AlertAdapter.Launch` takes only a context, a title, buttons and a callback. It puts "title" into the Intent twice, so no message or cancel text reaches the activity. The cancel button is hard-coded to `Catalog.L ("Annulla")`. The activity does not override `OnBackPressed`, so back probably closes it without calling `dismissWithButtonIndex`. The awaiting `TaskCompletionSource` would then never complete. I will pass message and cancel through `Launch` and show the message only when it is non-empty. The cancel label will fall back to "Annulla" when none is given. Back will route through `dismissWithButtonIndex (-1)`, the same way the cancel button does. That keeps the ticket removal in one place, so `SetResult` still runs only once. A new test should resolve `IAlertService` on the main looper and ask a question with a "Chiudi" cancel label. It should assert that the question and the "Chiudi" button are on screen, press back, and require the task to finish within 5000 ms with -1.

The map link test currently expects "Riccione Via del Mare 2 RN", which drops the "& 4" from the street. The expectation itself accepted a lossy address. I will require the full address with the ampersand percent-encoded as %26. Any fix in how the geo query is escaped has to meet that; the escaping code still needs a look.

Two gaps only need coverage. In the missing-data test I will check `/eventi/scheda/999` as well as `/offerta/scheda/999`, so both detail screens show "NESSUN RISULTATO" with the no-result image. In the favourites test I will reopen offer 21, pause and resume the phone, tap `SchedaBarTitle`, and assert that the offer title is gone from the screen. Back on the bar must not depend on state that a resume loses.

Other parts of the same batch are separate fixes with their own tests. These include the one-day event date range, province and town toggling in the location list, the services cell subtitle, the scroller, the coordinate subscription and the database open. None of them touch these assertions, so this test file only takes the dialog, map, missing-event and resume checks.